Goods receipt needs an open-purchase-order picker that lists every purchase-order line that can be received, together with its order's document number, vendor and vendor reference. It must follow the same receivability rules used when looking up a single line by document and line number.

Today this part of InventoryTransactionsService holds a private ReceivableOrderLines query. It keeps only open lines that have an item, are not drop-ship and have no work-order produce quantity. The line's order must also be open, not cancelled, item-type and confirmed. GetPurchaseOrderLineAsync relies on it to find a single line. The picker needs exactly the same filter, so I will reuse it rather than write a second copy of the rules that could drift. The class is partial, so the helper can be reached from any of its files. I will still move it into the file that holds the purchase-order lookups, so the rule sits next to the code that uses it. The picker query will join the filtered lines to PurchaseOrders on DocEntry to pull the header fields.

The user-facing line number has to match the single-line lookup. That number is 1-based, and I take it to be VisOrder + 1. Because the filter already checks the order with an Any, the join should never drop a line that passes it. Other code that calls ReceivableOrderLines probably needs no change, but that is worth confirming. A test should check that lines are excluded for drop ship, a produce quantity, a closed line, and an order that is closed, cancelled, unconfirmed or not item-type. It should also pin that LineNumber equals VisOrder + 1 and that the header fields come from the correct order.